The IdentificationDocumentType enum has piled up many near-duplicate members: several spellings of "Emirates ID", plus None, Undefined and Unknown all meaning "nothing chosen". Each flow picks a different one, so the same document looks different depending on the flow. The enum should come down to one clear name per meaning so document-type checks behave the same everywhere.

Right now this sign-up step first resets the KYC document type to Undefined. Outside the "SignUp" wizard flow it then sets Emirates_Id, allows a passport and clears CancelDestinationKey. Other flows use Emirates, EmiratesID1, ResidentEmiratesId or None for the same ideas. The document name is sent as-is in data extraction URLs, and other code compares against EmiratesId. A type stored as Emirates_Id therefore probably never matches those checks, and it sends a different name in the URL.

I'm cutting the enum down to Unknown, EmiratesId and Passport. In this file, Undefined becomes Unknown and Emirates_Id becomes EmiratesId. The reset and the AllowPassport and cancel settings stay the same. Every other place that uses a removed member has to be moved over too, or it won't compile. Some flows also rename IdentificationUpdateMode members, and a few other enum members change. Tests should check that the non-sign-up path ends on EmiratesId with passports allowed, and that the sign-up path starts from Unknown.